Formal parameter parts, the parenthesised parameter lists of subprograms, are not covered by the statement-info rule processors. When the parser reduces a formal parameter part on its own, nothing records the parameter information. That leaves statement info incomplete for parameter lists, so they should be processed like subprogram specifications.

The dictionary m_vRuleProcessorTableDictionary maps head symbols to OracleMbEarleyRuleMultiProcessorTable instances. Each table is built from the grammar and a processor item array. There are entries for subprg_body, subprg_i, subprg_spec and prm_spec, but none for fml_part. So the rules headed by fml_part have no processors attached here. I want fml_part handled by the same processors as subprogram specifications.

Instead of writing a new processor class, I plan to register fml_part with LsSubprogramSpecificationRulesMultiProcessors.s_vRuleProcessorItems, so it gets a second table built from the same items. The catch is that the table constructor resolves each item's head and RHS symbols through grammar.m_vSymbolIndexes and throws a GrammarError when a symbol is missing. I still need to check whether those items name the rules of fml_part or only subprg_spec. If they only cover subprg_spec, the items may need fml_part rules of their own.

A test should parse a subprogram with a parameter list. It should confirm the fml_part table builds without a grammar error and that the parameters are recorded.